Several problems show up when a game starts or a level loads. The day's analytics record in LevelsPlay is keyed only by the day of the month, taken from a culture-dependent date string, so days in different months collide. New accounts use the user id as their password, so knowing the id is enough to log in. The "glass to break" flag carries over from one level to the next. A board row whose strength or power digits are fewer than its panels crashes the parser instead of just showing the digits error. Each of these should behave correctly and have a test covering it.

Right now getDateFromParse turns UpdatedAt into a string, splits it on '/' and parses element [1]. That gives a day number only under one date format, and even then just the day of the month. The LevelsPlay query filters on OnDate being at least myUpDate-1, so records from other months with the same or a later day also match. I am building the key from the DateTime itself as year*10000 + month*100 + day, which makes it independent of culture and ordered across months. In the start test I check that today's record has OnDate equal to UpdatedAt formatted as yyyyMMdd.

For the account, the sign-up step currently sets Password to userId. Going forward, a fresh device stores a random GUID as the password in PlayerPrefs. An account created before this has no stored password, so it falls back to the user id and can still log in. Since a login with the wrong password can now fail, the continuation has to check IsFaulted and return before it touches CurrentUser. In the test I call LogInAsync(id, id) on a freshly created account, wait briefly, and expect the task to be faulted.

The parser never resets isGlassToBreak, so a level with glass leaves the flag on for the next level. I am clearing it next to bheight, just before the row loop. The test loads the 7x7 level and sees the flag set, then goes through LevelSelection to Level_1 and expects it to be false. This only works if currentLevelVo is the same object both times, which it probably is, and I need to confirm that. Otherwise the test should read MironoLevelParserXML.currentLevelVo again instead of holding onto vo.

For rows with too few digits, the row check already shows "Digits Error in" and keeps parsing, but the cell loop indexes strenghstr[j] and powerstr[j] without a bounds check. A row with three panels and "00" strength therefore throws an index error. I am treating a missing digit as 0. The existing digits-error test becomes a Theory with two cases: a short panel row, and a row with three panels whose strength string has two digits while its power string has three. Both cases must show the message, clear it after about four seconds, and then, after clicking TR_Play, leave GameManager with a non-null board. That last check shows the level actually builds. The showhelp colour list still indexes pcolors directly, but these levels have showhelp set to 0, so that path is not hit here.